In SocketController, the handler for the "showTime" socket event is named with a typo, "OnCorrcetShowCountDownFound". The misspelling makes the handler harder to search for and read. It should be spelled correctly, and the event wiring and behaviour should stay exactly as they are.

The handler registered for "showTime" is a private method in SocketController. Right now it is spelled OnCorrcetShowCountDownFound. Its body serializes args with JsonMapper.ToJson and builds a SocketResponse, the same way the other handlers do. The only problem is the transposed letters in the name. Anyone grepping for "Correct" misses it, and it reads like a mistake next to names like OnShuffleCardResponseFound.

The fix is a plain rename to OnCorrectShowCountDownFound. Because the method is private, the only thing referring to it should be the socketManager.Socket.On("showTime", ...) registration in this class, and I update that in the same edit. I still want a quick project-wide search for the old spelling in case something reaches it by string name, such as reflection or an inspector binding. The event name "showTime" stays the same, so the server contract is untouched. There is no logic to test beyond confirming the project compiles and that a "showTime" event still reaches the handler.